The fade coroutines in the MMFade helper class are cluttered. Every method ends with a redundant trailing yield break after it sets the final color or alpha. The UI2DSprite overload also spells out its parameter type with a needless global:: qualifier. Tidy these so the helpers read like ordinary hand-written coroutines. Fading behaviour and final values must stay exactly as they are.

Each fade method in MMFade (FadeImage for UI2DSprite and Image, FadeText, FadeSprite, FadeCanvasGroup) loops while advancing t or alpha and yielding null each frame. Afterwards it snaps the target to the end color or targetAlpha, then executes a final yield break. That last statement does nothing: an iterator that reaches the end of its body finishes the same way. The first FadeImage overload also names its parameter type as global::UI2DSprite, which adds noise. I drop the trailing yield breaks and write the type as plain UI2DSprite.

I keep the early exits where target is null, since those still need a yield break to leave the iterator. Dropping the global:: qualifier is only correct if nothing else called UI2DSprite is in scope from the usings and shadows it, so I still need to check that the file compiles. Because the methods stay iterators and keep their yields, the callers' StartCoroutine usage is unaffected. A test should check that each coroutine still runs to completion, ends with the exact target color or alpha, and still terminates immediately for a null target.